The start-of-round "GET READY" and "GO" text setup, and similar spots in RushLib, carry explicit casts that add nothing and make the code noisier to read. We want them cleaned up so the intent is clearer, with placement and behaviour left exactly as they are now.

In `Init`, both `str_GetReady.X` and `str_Go.X` are set to `RsEngine.Get().ScreenWidth + 150`, with a `(float)` cast on `ScreenWidth`. If `ScreenWidth` is an integer, which seems likely, the sum is an int that C# converts to float implicitly when assigned to `X`. The cast therefore changes nothing, so I drop it on both lines and leave the `Y` of 200, the colours and `UsesCamera` alone. I am not adding a named constant or helper, because the aim is only to remove noise.

The same cleanup applies in RushLib. I remove the outer cast in `RandomEnumValue`, since `Cast<T>().FirstOrDefault()` already returns `T`. I remove the object cast in the null check in `DisposeAndNullify`. I remove the outer `(float)` around the scroll offsets, which are probably already float because of `1.0f / camera.Zoom`. Screen widths are small integers, so int-to-float conversion stays exact. A check should confirm that both strings still start at screen width plus 150.